Today the leakage-direct socket and clamp settings have only private parsers. A malformed or incomplete settings node makes them throw and gives the caller no fallback. Callers need a public way to read these settings that returns the defaults when parsing fails. This should match how the other single-test settings are being read.

Right now LeakageDirectExtensions has only the private TryParseLeakageDirectSocket and TryParseLeakageDirectClamp. They read keys such as "I Socket Dir Low" straight from the node and call ToString on them. A missing key probably makes them throw, so one bad field breaks the whole record. The same shape is being applied across the other settings families (dielectric, discharge, insulation, leakage differential, RCD ramp, and others). Each gets a public Parse wrapper that hands the private TryParse, plus the type's CreateWithDefaults, to SettingsExtensions.ParseOrDefault. I'm adding ParseLeakageDirectSocket and ParseLeakageDirectClamp as JsonNode extensions in the same style.

I'm leaving the TryParse bodies as they are rather than adding null checks per key. Centralising the fallback keeps the policy in one place. These two take a JsonNode directly, so no AsObject call is needed, unlike the socket parsers for continuity and insulation. Tests should check that a full node round-trips through FillWith and that a node with a missing key returns the CreateWithDefaults result. Call sites that build these settings still need a check that they use the new entry points.